Lookups for integer constants and display strings go through several interchangeable wrapper classes and alias methods. Readers can't tell whether they differ, and call sites are inconsistent. All callers should use one canonical accessor for numbers and one for strings.

Right now ConstantTable exposes Get and a GetInt32 that only calls Get. IntTable.Get and both MessageIds.Get and MessageIds.GetValue forward straight to ConstantTable.Get. On the string side, StringTable.GetString and ResourceStrings.Get/GetString all end at StringTable.Get. Every alias returns exactly what the canonical method returns, so callers using different names get the same values. I'm keeping ConstantTable.Get, ConstantTable.GetSingle and StringTable.Get and deleting the aliases. That is simpler than keeping them as marked-obsolete shims, because the shims would still leave two names for one thing.

Every call site has to move over in the same change, including the file-dialog setup, the tab-closing flyout and the version/title formatting. Any file still using IntTable, MessageIds, ResourceStrings, GetInt32 or GetString will stop compiling, so I'll search the whole project for those names. Behaviour should not change. A test should check that the version string and the flyout command array come out identical after the switch.